Two lab job tests carry the same long inline expression, each inside a loop. It picks the next hidden-object item that still waits to be found (active and accepting clicks) and sends it a click. One copy runs a fixed number of finds in the House room. The other clicks until the game stops in pokoj_krzysia. The duplication makes both tests harder to read, and a change to how an item is recognised as findable has to be made twice. The tests should state their intent plainly, with no change in behaviour.

Today both tests build a `Play.Do` command string inline. They look under the room view's `Background/Items`, walk its child transforms, and take the first one whose game object is active and whose `Image` has `raycastTarget` set. Then they append " ClickHandler" to that child's name. The House test repeats this `GetObjectsToFind()` times and then checks the score from the combo arithmetic. The pokoj_krzysia test repeats it while `HOGame.running` is true. The expression is identical in both places apart from the view path, which is `R` each time.

I'll lift it into a small static helper that takes the view path, called `FindOne`. It sits next to the existing `On` and `Text` helpers in the test class. Those helpers already show the style: static, path-based, one line of intent at the call site. I'm not building a larger helper that also owns the loop. The two loops end on different conditions, a count in one and a game flag in the other, and the House test depends on one find per frame to keep the combo rising. Keeping the loop at each call site leaves that timing visible and unchanged. The helper has to evaluate `First` freshly on each call. Found items drop their raycast target or go inactive, so the next call picks a different item. If none is left, `First` throws, just as the inline code did.

Nothing outside the test file needs to change for this. The move of the `loading` field in `PopupController` is only declaration order and does not affect these tests. There is no new behaviour to test. The check is that both tests still pass unchanged: the House score and coin assertions, and the pokoj_krzysia run reaching `LabUI/LabMenu` and the `AnalysisReady` state.